Clicking the day label flips a flag meant to show or hide the day selector, but nothing on screen changes. The selector should match that flag at startup, after the mouse leaves the window, and right after each click, so the toggle actually works.

Today lblDay_MouseLeftButtonDown only inverts IsDaySelectorVisible and never touches the UI, so the click has no visible effect. At startup the code calls SetPosition and HideControls but does not apply the flag, and MyRoot_MouseLeave calls HideControls only. I suspect HideControls may hide the day selector along with the other controls; if so, a user who chose to keep it visible loses it whenever the mouse leaves. That needs checking in HideControls.

I plan one method, SetDaySelectorVisibility(bool), and call it with the current flag at three points: after the click, after HideControls at startup, and after HideControls in MouseLeave. Putting the logic in a property setter is the other option, but the initial sync and the reapply after HideControls would still need explicit calls. Tests should confirm that one click shows the selector and a second hides it, that the selector stays visible after mouse-leave when the flag is true, and that the initial state matches the flag.